The code that writes the seed payload declares single-use locals and packs two statements onto one line for the object id and the sender id. It reads awkwardly next to the plain seed write. It should read uniformly while keeping the 20-byte wire format exactly the same.

Right now the writer block copies no.NetworkObjectId into a local ulong id and nm.LocalClientId into a local ulong from. Each copy sits on the same line as its WriteValueSafe call. Neither local is used again, since the relay branch reads nm.LocalClientId directly. So the locals only add noise and hide the write order. I'll pass the properties straight to WriteValueSafe, the same way seed is already written.

The one thing to check is that the bytes written don't change. The payload comment counts 8 + 4 + 8 bytes. The generic WriteValueSafe infers its type from the argument. Both properties are probably ulong, just like the locals, so each still writes 8 bytes in the same order and the 32-byte buffer still fits. The receiving side should need no change. A round-trip test should pin this down: write id, seed and sender, read them back, and assert the values match and the byte length is 20.